The workplace lookup in the TimeKeeping business code fails whenever it runs. Building the SQL that lists workplaces under a given workplace path, limited to the user's organizations and to rows not deleted in PR_WORKPLACE and Hr_Sg_Employees, raises an error before any query reaches the database, so the list never loads. The query text should build cleanly and return the same filtered workplaces it is meant to return.

The query is a composite format string passed to string.Format. It selects distinct workplace rows joined to Hr_Sg_Employees and filters them by organization, by two Workplace_Path "like" checks against subselects, and by the deleted flags. The string references placeholders {0} through {7}. The arguments start with BuildParameterName("PR_WORKPLACE"), the organization filter clause and BuildParameterName(Guid.Empty). The trailing {6} and {7} sit side by side at the end. My reading is that the argument list probably fills only indices 0 to 6. If so, the {7} reference makes string.Format throw a FormatException every time, which fits a lookup that always fails.

I could pad the call with an empty eighth argument. That would only cover a placeholder nothing fills, so I would rather drop {7} and end the string at {6}. Before I do, I need to check the full argument list. I want to confirm it has exactly seven values and that no clause, such as an extra filter or an ordering, was meant for the eighth slot and is now missing. If {6} can be empty, the string just ends in a space, which SQL accepts. A test should call this method with a real workplace id. It should check that no exception is thrown, that the generated SQL contains no leftover brace placeholder, and that it returns only workplaces under the given path and belonging to the user's organizations, with deleted rows excluded.